When editing a class announcement fails because the service is unreachable, the app gives no sign that anything went wrong. Retrying then posts the text as a brand-new announcement, so the original is never updated and a duplicate appears. The failure should be shown, and a retry should still update the existing announcement.

Right now the edit branch calls Submit("EditAnnouncement") and then straight away resets the "anid" and "ann_text" preferences to "0" and "". It does this whether or not the request succeeded. Inside Submit, an exception is caught and dropped, so the button never turns into "Close" and the user sees nothing. On retry, anid is already "0", so the page treats the text as new. The outer catch also hard-codes "NewAnnouncement". I'll surface the error with a DisplayAlert that reads "NORNETOR Mobile", "Error!" plus the message. I'll reset the preferences only when cmdAddNew.Text is "Close", which is the state Submit sets on success. The fallback in the outer catch will choose "EditAnnouncement" whenever anid is not "0".

Gating on the button text is a bit indirect. Still, it reuses the success signal Submit already sets, and I don't need to change Submit's signature. Submit reads anid into the request, so the reset still has to happen after it, as the existing comment says. The test should tap an existing announcement and choose Edit. It then fails the submit with the server down and checks that the dialog starts with "alert NORNETOR Mobile: Error!". After dismissing it, the server comes back and the test resubmits. It should expect "Announcement Updated" and an unchanged announcement count.